A process channel today is never wired to its frame-side channel object. The frame's requests for channel parameters, for setting them and for the channel path never reach the DTM's process channel. When the channel is discarded there is also no way to cut it off from the frame. We want process channels to answer those frame calls while the channel is alive, and to stop receiving them once it is released.

Right now the constructor only stores systemTag, channelIndex and boCallback, and nothing builds the frame-side object for the process channel. The handlers vbChannel_OnGetChannelParameters, vbChannel_OnSetChannelParameters and vbChannel_OnGetChannelPath are probably never subscribed. The handler for communication channels now creates a CommChannelClass for each channel in CreateCommunicationChannels, subscribes to it, and has its own Release that unsubscribes. I want the process channel to do the same for itself. In the constructor I create a VvoCommWrapper.ProcessChannelClass, set its Id to channelId and attach the three handlers. Keeping this in the constructor means no caller can forget to set up the object.

I also add a public Release method that detaches the three handlers and nulls vbChannel. Calling it twice, or calling it after setup failed, is a no-op because of the null check. The ZALVAREN.EddDtmSuite.FdtHelpers using appears unneeded now, so I drop it. Whoever disposes channels still needs a look to make sure it calls Release.

Tests should check two things. While the channel is alive, a frame call on the channel object reaches the handlers. After Release, nothing reaches them, and a second Release does not throw.